The "Tổng hợp hàng xuất trả từ khách hàng" report form does not work properly. Its Excel export is wired to the "trả món" report's workbook and template, so users get the wrong layout, not the customer-returns summary. Its text-alignment arguments use member names that the shared export helper probably no longer resolves. Its print preview asks the report viewer for a report name that does not match this report. I want Excel export and on-screen preview to both produce this report. Alignment should follow the same convention as the other report forms, so the project builds cleanly.

Right now the Excel export in S10F_BC_TongHopHangXuatTraTuKH builds strFile under BaoCao\Excels\Data and strTemplate one folder up, as the comment says. Both paths end in S10F_BC_TraMon.xls. So this form copies the tea/dish-return template and fills it with customer-return rows. The headers and column layout would be wrong even when the data is right. It also writes into the same Data file name that S10F_BC_TraMon uses. Because the Data folder is emptied after each export, that collision is probably harmless, but it is still confusing. The cause looks like a copy from the TraMon form where the file names were never adjusted.

The fix for the paths is to point both at S10F_BC_TongHopHangXuatTraTuKH.xls. The output file then matches the form and report name, like the other report forms, for example S10F_BC_SoQuyTienNH using its own template. I could instead keep the TraMon template and relabel cells in code. That would tie two unrelated reports to one layout, so a dedicated template is cleaner. I still need to check that an S10F_BC_TongHopHangXuatTraTuKH.xls template actually exists in BaoCao\Excels and is deployed with the application. Otherwise CreateTemplate will fail at runtime with a missing-file error, which the form catches and shows in a message box.

The alignment arguments pass sys_ExportExcel.sys_ExportExcel.isTextAlign.Left, Right and Center. In the other report forms the same calls now use TextAlign_Left, TextAlign_Right and TextAlign_Center. That suggests the enum members carry the TextAlign_ prefix and the short names probably don't compile. One alternative is to add short-name aliases to the enum. But that would leave two spellings for one value, and every other form is moving to the prefixed names, so I'll use TextAlign_* here as well. Each call keeps its current alignment: row number and product columns Left, the date range Right, company name Left, and address and Tel Center. Only the member names change. The positional arguments, row and column indexes and font size 10 stay as they are.

The preview path builds a DataSet from dataFind and thamsoTB and opens POSReport.frmReport with the name "S10F_BELTEVIK_TongHopHangXuatTraTuKH". That BELTEVIK prefix is unclear and does not match the naming used everywhere else in the form. I'll change it to "S10F_BC_TongHopHangXuatTraTuKH". That requires the report lookup inside frmReport to know a report by that name. I need to check how frmReport resolves the name, whether it uses a registered report class or an .rpt file, and whether anything else still refers to the old string.

I also see that sibling forms create oExcel = New Excel.Application before CreateTemplate. In this form tmp is created right before that call. I should confirm whether oExcel is instantiated somewhere in the surrounding code before CreateTemplate runs, since a Nothing application object would break the export in the same way.

For testing, I'd run the export over a date range that has data and check four things: the generated workbook comes from the customer-returns template, rows start at the expected CurRow with running numbers in column 0, the date range lands in row 4 right-aligned, and company name, address and Tel fill rows 0 to 2. An empty result set should still produce a valid header-only workbook without errors. Opening the preview should show the customer-returns report rather than an error about an unknown report. A build should confirm that no isTextAlign.Left, Right or Center references remain in this form.